The data-touching tests read rows back through the app's own OleDataGrabber, so they depend on the Jet/OLE DB path, and they splice values into SQL by string concatenation. The copied ProTest.mdb is in fact a SQLite file in this test setup. Tests should read it directly and pass values as bound parameters, so the checks stay independent of the layer under test.

Today the Rows helper in DatabaseTest builds an OleDataGrabber for an optional database name, fills a DataTable through GetDataTable, disposes the grabber and returns the rows. That routes every assertion through the same data layer the tests are meant to check, and it assumes an OLE DB provider can open the file, which a SQLite file probably does not allow. Callers such as PoolTests also glue ids into the SQL text, including quoting one as a string for ObjectData. I'll open a SqliteConnection on "Data Source=ProTest.mdb" and bind a ParamArray of values to the ? marks in order, as SqliteParameters. I'll fill through SqliteDataAdapter inside Using blocks so the connection closes even when a query throws.

Adding the ParamArray means dropping the optional sDatabase argument. I still need to check that no caller passes a second database name. PoolTests has to move its ids into parameters. Execute still takes sDatabase and needs a separate look. A test should show that bound values match, for example that a deleted pool leaves exactly one 'D' Log row behind.